When a PathTextBlock's path is set through a data binding, the displayed text is not fitted to the control's current width. It only gets truncated at the next size change, so a long path can overflow or show untruncated until the user resizes. Bound paths should fit immediately, as they do when set directly.

Right now the PathText setter calls ShowTruncatedPath(ActualWidth, false) itself. Bindings write through SetValue and never hit that setter. For them, the property-changed callback only sets ResizePathText to true, copies the new value into ToolTip and calls InvalidateVisual. The comment in the setter already admits this: bound values wait for the next size change. So a bound path stays untruncated until the layout changes width.

The fix is to call ShowTruncatedPath with the control's ActualWidth and false from the change callback, just before InvalidateVisual, so both routes fit the text at once. I'll leave the setter's own call alone and update its comment so it no longer says bindings wait for a resize. Direct sets will probably fit the text twice, which looks harmless but is worth a check. Before the first layout ActualWidth is likely 0, and I still need to look at how ShowTruncatedPath handles that. A test should bind a long path to a control of fixed width and check the text is truncated with no resize in between.